The shared string table still holds two stray accessors: one for the "|" separator and one for empty text. The dialog texts are being gathered into their own part of the table, so these overlap. Each text should be defined in one place, so the table builds and copies cannot drift apart.

In the general part of the App.Strings table, clo() returns "|" and EmptyText() returns string.Empty. Neither carries any meaning beyond its value. The dialogs are getting their own partial part of StringTable, which already has a key separator returning "|" and empty-string entries. If the same member name lives in two parts of a partial class, it will not compile. If the names differ, it is just a second copy of the same literal. I would rather drop both members than turn them into forwarders, because a forwarder keeps an unclear alias alive for no reason. The neighbouring accessors such as cme(), ddf() and the pattern entries stay as they are.

Anything that still calls clo() or EmptyText() needs a look and has to move to the dialog-side entries. Keys built with "|" must keep the same separator, or stored or grouped keys will stop matching. The build is the main check. A test should confirm the key separator is still "|" and the empty text is still empty.